In level 6 the SetLaserHeight quest never closes, so the test still expects it as open. The lever that raises the laser's pyramid is meant to complete that quest while it is held and spring back on release. The lever interaction should be covered end to end, so the level's quest list reflects real progress.

The level 6 test drives the machines, spinners, stamper, clamps and conduit, then places the item through the left tower doors. It ends by asserting that the open quests are "SetLaserHeight, OpenKeyContainer, GetKey, PlaceKey". No step touches the lever, so SetLaserHeight stays open. That tells me little about whether the lever mechanic works. The lever only raises the pyramid while it is held, so a single tap is the wrong gesture. It needs a press, a drag, time to settle, then a release. I'll script exactly that with "press lever", "move 60 0", "wait 3" and "release", and I'll rename the test so the lever is part of what it claims to cover.

The test should pin that SetLaserHeight closes even though the lever springs back on release. This probably means the quest latches once the height is reached, which I still need to check in the level's code. The other three quests stay open. The key container depends on the laser's bounce, which needs the scene's geometry, so the test can't reach it and I keep that comment.